The gun-targeting test in LevelTests is too lenient. Both zombies stand on the same line at z = 0, and the aim check accepts a dot product above 0.999. A gun that only turns in one plane, or aims roughly, could still pass. I want the test to prove real off-axis aiming with a tighter tolerance. The tests for the SoundPlayer shared source and the VisibleDetector flag should be retired.

The test opens "Forest" and spawns a far zombie at 12 and a near one at 8, both with z = 0. It triggers the gun's OnTriggerEnter for each, plays one second, and checks two things: the shot particle count is between 4 and 6, and the gun faces (8, 3, 0). After near.flagDeath is set, it checks that the gun swings back to (12, 3, 0). Both targets lie in the same vertical plane, so sideways tracking is never tested, and 0.999 leaves room for a visibly wrong aim. I'll place the near zombie at z = -2 and expect the gun to face (8, 3, -2), then raise both thresholds to 0.9999. The particle-count range and the death switch stay as they are. This needs the Zombie helper to take a second coordinate, probably z, with a default of 0 so the call for the far zombie keeps working. I still need to check that helper and whether the height of 3 holds there.

I'm also dropping SoundPlayerPlaysOnItsSharedSource and, in UtilityTests, VisibleDetectorTracksWhetherACameraSeesIt. They cover behaviour that is probably going away or being reworked, so that should be confirmed before they are deleted. The test harness's using for UnityEngine.SceneManagement also goes. Any remaining uses of it need a look first.